In the chart that counts dispatches per state, ZedGraph leaves some bars without a label once there are several states and their names do not fit side by side. Users cannot tell which state a bar belongs to. Every bar should always show its state's name.

The chart code builds one bar per state from CantidadEstado, adds it with AddBar and calls AxisChange. ZedGraph then chooses the scale's MajorStep by itself. When the text labels do not fit, it picks a step above 1, so only every n-th bar gets a name. The existing test uses only two states, GRA_UNO and GRA_DOS, so it never hits this case.

My fix runs after the first AxisChange. If ZedGraph chose a MajorStep above 1, the names do not fit horizontally, so in that case I rotate the scale font to 90 degrees. Then I force MajorStep to 1 and call AxisChange again so the layout uses the new settings. I read ZedGraph's own step choice as the "doesn't fit" signal instead of measuring label widths myself. When everything already fits, the labels stay horizontal.

For the test, I'm adding GRA_DEMORA, GRA_CANCELADO and GRA_OFICIAL so there are more than three states. The test checks that MajorStep equals 1, and the existing per-state counts are still asserted.